The stadium code assumes every stadium description has a ground object and an extra object. Some scenes, such as a coach centre scene reached through the stadium code, may not have one or both. Switching modes then throws null reference errors when hiding or showing the stadium, and again when reflection probes are refreshed. Applause is also cleared at the wrong time: it resets on a switch to the "none" mode, not on a switch back to 2D. Mode changes should work when those objects are missing, and applause should reset on a switch to 2D.

In SetModeCoroutine, when the stadium is hidden or shown, the code calls SetActive on m_Desc.m_Ground and m_Desc.m_Extra without checking them. It checks m_Desc for null but not its parts. UpdateAllReflectionProbe likewise calls GetComponentsInChildren on m_Desc.m_Extra whenever the mode is e_3d. A scene whose description leaves either field empty will probably throw partway through the coroutine. The stadium is then left half toggled, with the crowd roots never switched.

I want to guard each access rather than require every scene to supply placeholder objects. Placeholders would be fragile and would hide intent. In the hide and show branches, I wrap each SetActive in its own null check so that the other object and the crowd roots are still handled. In UpdateAllReflectionProbe, I add m_Desc.m_Extra == null to the early return, since with no extra object there are no probes to update. That guard still dereferences m_Desc. I assume it is set whenever the mode is e_3d, but that is worth confirming. The descriptor class now defaults m_ShadowingLight and m_SeatZone to empty arrays, which fits the same aim of tolerating sparse descriptions.

Separately, SetMode clears m_Applauding when the requested mode is e_None. Applause is really tied to leaving the 3D view. I change the condition to e_2d so that returning to 2D starts the crowd static next time. This is an intended behaviour change, and callers who switch to e_None will now keep the flag. Tests should cover toggling between 2D and 3D with a description lacking m_Ground, m_Extra, or both, with no exceptions, crowd roots toggled correctly, and m_Applauding false after switching to e_2d.